CreateRegistryInformation opens the Zalvonix registry key and never releases the handle, so it stays open for the rest of the process. The handle should be closed once the user configuration has been written, so that no registry handles are leaked during setup.

CreateRegistryInformation currently opens the key with OpenOrCreateZalvonixRegistryKey at the very top, before looping over UserConfigurations.selectedClientComponents. It holds that handle through the whole loop, which picks an ExcelAddinRegister.ProductDirectoryType per component. It then passes the key to SaveUserConfigurations and never disposes it. The loop, as far as I can read it, never touches the key, so opening it first only stretches its lifetime. It also means that if anything in the loop throws, the handle is left unreleased.

I'll move the open down to just before SaveUserConfigurations and wrap it in a using block. That scopes the handle to the one call that needs it and disposes it even if the save throws. I'm not calling Close explicitly, since a using block covers the exception path and Close would not. I still need to check that SaveUserConfigurations doesn't keep the key beyond the call, and that OpenOrCreateZalvonixRegistryKey can't return null, because the save would then fail on the null key. A test should confirm that the values are still written after the handle is disposed.